The angle helpers in DotNet.Utilities disagree with each other. CalculateAngleOfPointByRectSize measures its vertical offset downward from the centre. The centre-point variants measure it upward, so the same point gets vertically mirrored angles depending on which helper is called. Separately, a point lying exactly on the horizontal axis to the right of the centre comes back as 2π instead of 0, so the result falls outside the usual [0, 2π) range. All variants should use the same "up is positive" convention, and points on the horizontal axis should map to 0 on the right and π on the left.

Today CalculateAngleOfPointByRectSize sets qy to pt.Y minus half the height, so positive qy means below the centre on screen. CalculateAngleOfPointByCenterPoint and the overload that takes ptx, pty, cx and cy both use cy minus the Y coordinate, so positive means above. The comment in the rect-size function even admits that its quadrant offsets "run the other way". A caller who switches between the two helpers therefore gets angles reflected about the horizontal axis. The fix is to flip qy in the rect-size function to height / 2.0 minus pt.Y. The distance terms inside the Acos/Asin expressions square the vertical difference, so their sign does not matter and they can stay as they are. The worked example in the comment has to move from pt=(50,100) to pt=(50,0), because it is now the top-centre point that yields π/2.

The second problem is the boundary test qy > 0. When qy is exactly 0 with qx > 0, the point falls into the lower-half branch. There asin(1) + 1.5π gives 2π rather than 0, as the existing comment in the centre-point function notes. Changing all three comparisons to qy >= 0 sends horizontal-axis points into the upper half. A point to the right then gets acos(1) = 0, and a point to the left gets asin(1) + π/2 = π. I prefer this to adding a special-case return or wrapping 2π back to 0 afterwards. It keeps the three functions structurally identical and needs no extra branches. The stale comment about 2π goes away.

One side effect is that a point equal to the centre in the centre-point function now lands in the second branch instead of the last one. It still divides 0 by 0, so its comment must say "second branch". The rect-size function keeps its zero-distance guard, which returns defauletResult. Callers of the rect-size function that were written against the old downward convention will see mirrored results now. They probably need a look and an adjustment.

Tests should pin down the new behaviour. The rect-size and centre-point functions should return identical angles for the same geometry in all four quadrants. Top-centre should give π/2. A point directly right of centre should give exactly 0, not 2π. A point directly left should give π. The rect-size guard should still return the supplied default for the centre point.